The generated Razor view classes, starting with the one for the ticket sticky-note partial, pull in many namespaces that the views never use. These include cache and database interfaces, API controller namespaces, API and security model namespaces, a logging namespace, and warehouse and repository namespaces that come in through the shared base view. The extra imports clutter the generated code, hide which dependencies a view really has, and raise the risk of type-name clashes. Each view should import only the namespaces it actually needs, and rendering must stay exactly the same.

The generated class for the sticky-note view carries a long run of using directives, each wrapped in #line markers that map back to lines of the .cshtml source. Among them are Requestor.Application.Interfaces.Cache, .Database and .View, RequestorWebMVC.Controllers.Api and .webAPI, both RequestorWebMVC.Models.API and RequestorWebMVC.Models.Api, Models.Security, Models.Api.Logging, and, from Web.Web.Base.cshtml, Requestor.Domain.Model.Warehouse and Requestor.Application.Core.Repositories. As far as I can tell the view body uses none of them. Having two namespaces that differ only in case, API and Api, is also a likely source of ambiguity.

I want to drop the unused directives and keep the #line and #line default / #line hidden scaffolding in place. That way the mapping to source line numbers still lines up for debugging and error reporting, which a full rewrite of the block would disturb. The matching @using lines in the .cshtml files, and in the shared base view, probably need trimming as well, or the generator will put the imports back on the next build. The same cleanup goes through the other generated views (dashboard partials, chat templates, workflow change) so the codebase ends up consistent.

The risk is an extension method or type that is resolved only through one of these namespaces. Since the base view feeds many pages, I still need to check its other consumers before removing the Warehouse and Repositories imports there. There isn't much to unit-test here. The real check is that the project and its views compile and that the sticky note and the other touched views render the same as before.